When a player opens the life charge screen from the bar's charge button, it shows the "ライフがなくなったよ" title as if their lives had run out. Paying coins there also does nothing at full lives. The charge screen should be titled "ライフを追加" instead. Its purchase should add a bought heart that can go past the normal cap of 3, so coins are never spent for nothing.

ChargeWindowManager reuses HeartLostWindowManager unchanged. Awake always sets m_WindowTitleText to "ライフがなくなったよ", even when the player still has lives. The coin purchase calls Global.GetInstance().UseCoin and then AddLife(false, 1). Judging by the existing test, the false path stops at the cap of 3. So a player with 3 hearts and 50 coins pays 20 and ends up with 30 coins and still 3 hearts. That is wrong for a screen whose whole purpose is buying a heart.

I would rather not copy the window flow into the subclass. Instead, the base class gets a virtual bool that defaults to false, and ChargeWindowManager overrides it to true. Awake picks the title from it, and the flag is passed to AddLife, so the charge screen adds a purchased heart and the heart-lost screen keeps its capped refill. I still need to confirm that AddLife's first parameter means "purchased, no cap". The PlayerBarTests theory should now expect 3 hearts and 50 coins to become 4 hearts and 30 coins. It should also assert the title is no longer the lost-life text. The short-of-coins case and the exact-coins case stay as they are.